Compressing a buffer gives no way to tell how many bytes of the destination array hold compressed output. Callers get only an error code. They need that length so they can store, send or later decompress just the valid bytes, not the whole oversized buffer.

Right now Compress passes destination.Length as the capacity in iDestSize and calls zlib_native.compress by ref. The native side overwrites iDestSize with the real compressed length. That value then stays in the local and is thrown away, because the method returns only the ErrorCode. A caller who allocated a generously sized destination has no idea where the data ends. I could change the return type to the length, but then the ErrorCode would be lost. A tuple or result object seems heavier than the file's plain native-wrapper style. An out int compressedSize keeps the ErrorCode return and adds the length beside it.

I assign compressedSize from iDestSize on every path, including failures. On a failure code the value is probably not meaningful, so callers should check the result first. This changes the signature, so every existing caller of Compress has to be updated and still needs a look. Uncompress probably has the same issue, but I am leaving it alone here. A test should compress a known input into an oversized buffer and confirm the reported size is smaller than destination.Length. Uncompressing exactly that many bytes should then give back the original input.